When the app comes back from pause, the phone scene can stay open after every call has ended, or close while a phone is still ringing. This happens because the decision uses a stale ringing count. An empty phone-state reply from Android also isn't treated as missing data, and a null state list can break main-phone selection. The resume path should reflect the current phone state and should not break when data is missing.

Today UpdatePhoneStateFromAndroid returns early only when ConnectAndroid.GetPhoneStateListInJsonFormat gives null. An empty string gets past that check and on into parsing, which probably fails or yields nothing useful. I want empty handled the same as null: log, return, and leave mStateList as it was. The comment and the existing warning already describe the null case, so widening the check is the smallest change. That means mStateList can still be null on the first update, though. GetMainPhoneFromList then iterates it with no guard, so I return early with a warning when it is null.

On resume, the code refreshes state and picks the main phone, but the comment itself admits mRingingCount isn't recounted. The quit check therefore tests the count from before the pause. I recompute it with GetRingingPhoneCount right after the refresh, so QuitPhoneScene follows current state. I still need to check how GetRingingPhoneCount behaves when mStateList is null. Tests should cover three cases: resume after all calls end (the scene quits), an empty JSON reply (the previous list is kept), and a null list (no exception).